The currency exchange office unlocks its deals by the building's own upgrade level, so players who level up never get access to better exchange deals unless they upgrade the office. Each deal should instead unlock once the player's level reaches the deal's required level.

Right now the `Deals` property builds a copy of each `ExchangeDeal` from `Definition.Deals`. It marks a deal `Active` when `this.CurrentLevel >= deal.Level`, where `CurrentLevel` is the office's building level. The `Level` field's doc comment and the property summary both describe it as the office's level. The design wants the gate to be the player's progression, so I'll compare against `CIGGameState.Instance.Level` and leave the office level out of it. I'll keep the inclusive `>=` so a deal whose `Level` equals the player's level is usable, and update both comments to say "player's level". The default `Level = 1` stays.

Because `Deals` is computed on every read, a popup that is reopened after the player gains XP should pick up the new state without any extra refresh. The popup code probably reads `Active` to enable its buttons, but that still needs a check. A test should grant XP, reopen the popup, confirm the newly unlocked deal's button works, and confirm a higher-level deal is shown but disabled.